After choosing curl option 4, which changes the hair slot and hides the curl sprite, picking curl 1–3 again leaves the sprite hidden and the slot on the alternate look. Any curl option should work whatever was chosen before, in any order.

Today SetHairCurly, for an index from 1 to 3, only disables hairMesh and loads the curl sprite into hair. Index 4 takes the other route: per the comment, it switches hairSlot and hides the sprite. Nothing in the 1–3 branch undoes that, so after a 4 the sprite stays disabled and the slot keeps its changed displayIndex. The newly loaded curl never shows, and the wrong hair look sits underneath it. Any other index still does nothing.

My fix is to make the 1–3 branch set up its whole state. It will put hairSlot.displayIndex back to 0, the first look, and turn hair.enabled on before loading the sprite. I could instead track the last choice and undo it, but that couples the branches more. The comment needs to say that the slot returns to its first look. A test should drive the slot to displayIndex 1 as the fourth option does, then call SetHairCurly(2). It should assert that hair is enabled and displayIndex is 0.